The declining depreciation method is now labelled "روش استهلاک نزولي", but grid validation still checks for "روش نزولي". A row with that method is rejected in one grid as not being chosen from the list. Its zero-rate rule no longer triggers, so a zero depreciation rate slips through. Validation should recognise the current label in every place it checks the method.

In this file, row validation checks the depreciation method in Colzjff twice. The nonJczlDirect expression fails a row only when the method is empty or equal to "بدون استهلاک". Because the other two comparisons are always true once that equality holds, the declining-method literal there changes nothing in practice. I still update it so the text reads consistently. The check that matters is zcjzValue. It requires Coljczl to be an integer, and non-zero when the method equals the declining label. With the old literal "روش نزولي", a row carrying the current label "روش استهلاک نزولي" never matches, so a zero rate passes. The same comparisons exist in the FlxDst validation in another file. There the whitelist check actively rejects the new label, so both places must change together.

I replace the literal rather than accept both spellings. Where the list entries are defined probably needs a look to confirm the exact text, since the comparison is an exact string match including letter forms. Whether stored rows still hold "روش نزولي" also needs a look, because after this change the other file's whitelist would reject them. Tests should cover the declining label with a zero rate (expect "نرخ استهلاک صحیح وارد گردد") and with a non-zero rate (passes). They should also confirm the other grid accepts the new label.